When a save through a store service fails, for example an account that points at a person who does not exist, the same context keeps failing on later, valid saves. Deleting an id that is not there should report Not Found, but it can also leave the database blocked for other connections. Any single failed write or missing delete should leave both the context and the database usable for the next write.

My guess is that the shared service code keeps the rejected entity tracked after SaveChanges throws, so every later SaveChanges on the same context tries to write it again and fails. The delete path probably opens a transaction or takes a write lock, then returns early on a missing row without committing, rolling back or disposing it. On SQLite that lock blocks every other connection that tries to write to the file. Wrapping each caller in a fresh context would hide the problem rather than fix it. The cleaner fix is for the service itself to detach or clear what it added when a save fails, and to end any transaction on every exit path, including the Not Found one. I still need to look at the base service to confirm where each of these goes wrong.

The test should use a real temporary SQLite file, not an in-memory database, so that two separate contexts really compete for the lock. A short Default Timeout makes a held lock fail fast instead of hanging. In order, it should check: an insert with a dangling xPeopleId fails and a valid insert on the same service then succeeds; a bad update fails and a good update of the same id then succeeds; DeleteById on a random Guid returns NotFound; and a second context can still insert. The final titles should be exactly "d" and "e", showing that none of the failed writes left anything behind. Afterwards I clear the SQLite pools so the temporary file can be deleted.